The main dialog has no working XY plot. The command that should open it opens nothing, and the XY graph window paints nothing. Users need to plot one channel of a recorded session against another. Opening the command should show the most recently recorded session in a plot dialog. It should have its menu and toolbar, draw channel 0 across and channel 1 up, scale each axis to the middle half of that channel's values, and leave the values window hidden until asked. The dialog's curve-count, cursor-mode and drawing-mode menus should work and show check marks for the current choices.

Right now the XY pieces are empty shells. CXYGraphWnd is an empty struct. Its message map from mdy has no entries, and its comment says the handlers are still to come. kwb has no case for 37331, so the XY command falls through and returns 0. In mmw, assigning a->Table straight into a vtkAbstractArray* needs an explicit cast to compile, so I'm adding that cast while I'm in this code.

The graph needs real fields before it can draw. I'm giving CXYGraphWnd an explicit layout: m_hWnd at 32, the session pointer as Block at 116, RangeMin and RangeMax, and two XYCHAN axes. XYPlot, CXYTextWnd and ClogDialg get the same treatment. The samples come from the session block. The count sits at +24, and each channel's buffer of shorts sits at +116 plus four times the channel number. I'm wrapping those reads in jtl. It returns 0 for a null block, a channel outside 0 to 63, a sample index outside 0 to count minus 1, or a null buffer. That way the paint loop never has to bounds-check.

For painting I want something minimal that can be checked by pixel. XYGraphOnPaint fills the client area white. Then, for each index from RangeMin to RangeMax, it draws a 3 by 3 black square at the scaled position, with y flipped so larger values sit higher. Scaling divides by the axis span, so the loop condition also requires both spans to be nonzero. That covers a degenerate axis where min equals max. Points outside the axis range land partly or fully off-window, which is fine. The constructor sets RangeMax to count minus 1, or 0 when there is no session, and puts channel 1 on the Y axis. It then lets mer fill each axis. I expect mer to set the middle-half range and the range flag, but that needs a look. mdy gains resize and paint entries so the graph actually receives WM_PAINT.

The plot dialog follows the pattern the other dialogs use. The vtable and message map are built once and cached in statics, and the message map chains to the dialog map. The curve-count commands are 37211 to 37214, and XYPlotOnCurves maps them to counts 1 to 4. The cursor commands are 37215 to 37222, and XYPlotOnMode maps them to modes 0 to 7. mgc and mgd check the matching menu items. The three drawing modes set the normal and broken flags and then relayout and redraw through mfp. mfq places the graph under a 28-pixel toolbar. Reverse run is allowed only when m_NodeDataBack is set. In OnInitDialog I load menu 130, create the toolbar with its eight buttons, and create the graph as child 1500 and the values window as child 1501. The values window starts hidden, and its handle is stored at +33584 so mjb can show it later.

In kwb, case 37331 walks sessionlist through the next pointer at offset 0 to reach the last session. It uses logdialog when one exists. Otherwise it uses a zeroed ClogDialg, so the plot's cursor lookups still have memory to read. A null session list just gives an empty graph, because jtl returns zeros.

A test should pin down a few things. A session of 0, 10, …, 80 should give an X axis of 20 to 60 and a Y axis of 40 to 120. On a 43 by 43 window, the pixels at (21,21) and (1,41) should be black and (1,1) should stay white. For the plot, running through the Curves/Count, Curves/Cursor and Mode commands should produce the matching checked menu items, the reverse-run check, the toolbar state, and window 1501 listed as hidden.